The telephone code entry screen has fallen out of step with the rest of the presentation layer. The telephone answer kinds it switches on have been renamed, and the input field it builds for the response is now created differently. As a result the view model no longer builds. I want it brought back in line without changing what the user sees. The messages for a wrong group, a wrong code, an incomplete code and a burned code should stay the same. A new challenge should still replace the shown code. Only an accepted answer should clear the message and report success. A half-typed response should still survive a click on "copy code".

Today `TelephoneCodeEntry` builds its `Response` field with `new InputField(new ActivationCodeRule(), localiser, resetOnLossOfFocus: false)`. It reads the answer kinds `FreshChallenge`, `Mismatch`, `Wrong`, `Incomplete` and `Activated`. When an answer arrives, a fresh challenge calls `Show` with the new challenge, then `last` is stored and `ShowMessage` runs. The return value is whether the answer activated. `ShowMessage` maps mismatch, wrong, incomplete and fresh-challenge to localised texts, and a refusal message wins. Failing that, only an activated answer clears the field's message, and with no answer the field is left alone. The answer kind type now uses `WrongGroup`, `Burned` and `Accepted` in place of the old three, and the field constructor takes the rule and localiser only. So this file is the part that has to follow.

The fix is a straight rename in the submit path and the message switch, keeping every branch's meaning. `Burned` still drives `Show(answer.Challenge)` before `last` is set. That ordering matters, because `Show` clears the response, and the burned message must come after it rather than be wiped. `WrongGroup` still uses `CheckGroup(last.Group)`. The comment that names `Activated` should say `Accepted` so it matches the code. I am not adding a fallback or mapping layer. Renaming in place keeps the switch exhaustive and readable.

The one point I cannot settle from this file alone is focus loss. The comment above `Response` promises the field is not reset when it loses focus. With the named argument gone, that behaviour now rests on whatever `InputField` does by default under the two-argument constructor, and I still need to look there. A test should pin that down: type part of a code, move focus away, and check the text is kept. Tests should also check that a burned answer shows the new challenge and the burned text together. Only an accepted answer should return true and clear a previous refusal message.